The BLL code that forwards a device's message to the plate-recognition server depends on a temporary MySQL DAL namespace. Because of that import, its `PcInfo` references are probably ambiguous or resolve to the wrong type. The forwarding should use the hardware-setting `PcInfo` model so the project builds cleanly and forwarding keeps working as before.

`ForwardToPlateServer` reads `DevId` from the message and calls `GetPcInfo(devId, ref pcInfo)` to find the PC record. If a record comes back, it sends the message through `ConnectPlateServer.Instance.SendMsgToServer` with that record's `devCom` and the code "10003". The file imports `MySqlDAL.parkCharges.tmp` next to the PMS namespaces, so the bare name `PcInfo` can bind to a type from that temporary namespace instead of `PMS.Model.hardwareSetting.PcInfo`. Elsewhere there is probably a separate `PcInfo` class with a `GetModel` method, which makes the simple name even more crowded.

I'll drop the temporary import and write the local and the ref variable as `PMS.Model.hardwareSetting.PcInfo`. A fully qualified name leaves no doubt about which type is meant, and it doesn't hide the clash behind an alias. I still need to check that `GetPcInfo` declares its return type and ref parameter as the same model type, and that nothing else in the file depends on the removed namespace. A test should confirm that forwarding returns false when no record is found, and that when a record exists it sends with that record's `devCom` and "10003".